In the cloud settings screen, the remove button on each device row does nothing, because its command binding points at a name the view model does not expose. The file also needs an unambiguous `Path` to build cleanly. Clicking remove should revoke that computer.

Each device row's DataContext is the device itself. So the remove button's Command binding climbs with FindAncestor to the enclosing ItemsControl and reads a command off that control's DataContext, the CloudSettingsViewModel. Today the path asks for `RemoveCommand`. Since `nameof(CloudSettingsViewModel.RemoveCommand)` is used, that member probably no longer exists under that name, and the file would fail to compile. The command the view model offers for this is `RevokeComputerCommand`, so the binding should point there. I'm keeping the relative-source lookup as it is and not rebinding to the row, because the command belongs to the list's view model and not to the device.

The file also needs an alias so that `Path` resolves to `Avalonia.Controls.Shapes.Path` and not `System.IO.Path`. The same fix is going into several sibling views. A test should check that a row placed inside the ItemsControl gets a non-null command, and that the command is the view model's RevokeComputerCommand. As the existing comment says, a button with no ItemsControl ancestor stays without a command.